Bomb splash damage is backwards right now. Enemies near the edge of the blast take more damage than enemies right next to the impact, and one at the centre takes almost nothing. Splash damage should be highest at the point of impact and drop to zero at the edge of the splash radius.

Right now the damage for a receiver inside `spashRadius` is `splashDamage * (distance * inverseRadius)`. The ratio `distance * inverseRadius` goes from 0 at the impact point up toward 1 at the edge, so damage grows with distance. The comment even spells it out: 20 damage at 2 units and 40 at 4 units for radius 5 and damage 50. That is the opposite of how a blast should feel. Presumably `inverseRadius` is 1/radius, but I should check that it is computed from the same value as `spashRadius`.

The fix is to scale by the complement, `1f - distance * inverseRadius`. That gives full damage at the centre and linear falloff to zero. Because the `distance < spashRadius` check keeps the factor in (0, 1], damage can never go negative. A receiver just inside the edge may round to 0, which is acceptable. I'll update the comment to match: 30 damage at 2 units and 10 at 4 units. Scoring through `BombLanded` stays as it is. A test should pin down full damage at distance 0, the two example values, and no negative damage near the radius.